Chaos Spear hardcodes its tuning: the super-mode spear multiplier and the projectile speed are literal numbers inside the fire state. Balancing means hunting through skill code. These values should live with the other skill tuning so they can be adjusted in one place without changing behaviour.

Right now the fire state takes the per-level count from Modules.StaticValues.chaosSpearCount[level] and doubles it with a literal 2 when isSuper is set. It then passes a literal 150f as the projectile speed to every spear it fires. The spread and count tables already live in StaticValues, so these two stray literals are the odd ones out. I'll add a super spear-count multiplier and a spear speed there and read them from the state. The same sweep is pulling other literals into StaticValues elsewhere, such as hold times, time-stop radius and duration, and knockdown timing.

The multiplier becomes a float, and I keep Mathf.RoundToInt around the product, so a non-integer multiplier still gives a whole spear count. The comment about doubling should stay accurate as long as the value is 2. To avoid any gameplay change, the new constants must start at exactly 2 and 150. A test should check that the super count for each level is still double the base count, and that the spears still fly at 150.